Code that builds flag block geometry has to cast the current database's block table to CfSymbolTable before it can add a block record. It also has to cast a polyline to CfEntity before adding it to a block. These casts are noise and can fail at runtime if the types differ. Callers should be able to add records and entities directly through the interfaces they already hold.

Right now, both places that create a new CfBlockTableRecord cast CfDatabase.CurrentDatabase.BlockTable to CfSymbolTable in order to call Add. That tells me the BlockTable property probably returns an interface or base type with no Add method. In the same way, blk.AddEntity is given "pline as CfEntity", so AddEntity probably takes the concrete CfEntity rather than whatever the polyline's declared type is. If the object is ever not a CfEntity, the "as" turns it into null, so a wrong type fails quietly instead of at compile time. I could keep the casts and just add guards, but that leaves every caller exposed to the same coupling. Putting Add on the block table's interface and widening AddEntity's parameter fixes this once in the API.

So those other files need to change first. The interface behind BlockTable has to expose Add, and AddEntity, including on IBlockTableRecord since one block here is typed that way, has to accept the polyline's type. Then these call sites simply drop their casts. A test should check that a block added through the interface gets a valid Id. It should also check that a polyline added through AddEntity really ends up in the block, not as a null.